The delta tests can only build the packages they compare by hand, so they cannot drive the real delta from data loaded out of sessions. A test needs a quick way to get a named package that holds given parts, loaded from an adapter's source session. With it, a test can compare an old and a new version and check what gets added, changed and removed.

The shared test data helper can already create sessions, add records, wrap a load and save session in a DataExchangeControllerAdapter, and build a part identifier with PartId. It has no way to turn that into a loaded package. The new DataExchangePackageDelta takes two DataExchangeController instances and reads objects and attributes from them, so both the Part030 delta tests and the rewritten Part072 deletion test need real controllers filled from a source session. I am adding a static Package helper. It takes a name, an adapter and part numbers, and creates a DataExchangeController from a package identifier made by the factory's NewPackageIdentifier. It then calls GetObject with PartId for each number so each part is loaded through the adapter. That keeps the tests short and puts every load on the real path, not on a fake.

I need the DataExchangeControllers using for this. A part number the source does not contain probably makes GetObject fail, which I should check. The tests should pin down the exact set of Created, Modified and Destroy objects in both compare directions.